The zone selection code in `ZoneSelectionManager` uses a cryptic local name, `_sMapE`, for the `ZoneSelectionEntry` it fetches from each entry in `_zoneSelectPrefabs`. The name tells a reader nothing and hints at an old "script map entry" idea rather than a zone selection entry. I'd like the four places that fill or clear these entries to use a clear, descriptive name, so the methods read plainly and are easier to maintain. Nothing about how zone entries are filled, cleared or numbered should change. This is a readability cleanup only.

Today, two loops in `ZoneSelectionManager` walk over `_zoneSelectPrefabs`. Each asks for a `ZoneSelectionEntry` through `TryGetComponent` and puts the result in an out variable called `_sMapE`. The first loop compares `i` against `_worldPortal._worldPortalSlots.Length`. The second compares `tally` against it. When the index is past the slots, the entry is cleared: `_scriptMapData` becomes null, `_zoneTitleText.text` becomes empty and `_dataID` becomes -1. Otherwise the entry gets the matching slot, that slot's `_mapCaptionTitle`, and the index as its ID. The logic is fine. The name `_sMapE` is what's wrong. It doesn't say what the object is, and it reads like an abbreviation of something other than a zone selection entry.

I'll rename it to `_zoneEntry` in all four branches. The name matches the `ZoneSelectionEntry` type and the "zone" wording already used in `_zoneSelectPrefabs` and `_zoneTitleText`. I'm keeping the leading underscore, even though it is unusual for a local, so the declarations look the same as before and only the meaningful part changes. The four near-identical blocks invite pulling the fill and clear logic into a helper method. That would change the method structure, so it's a separate step. I'm keeping this to a rename so it stays trivially reviewable.

On scoping: each out variable is declared in an `if` that sits inside its own braced `if` or `else` block. Using the same name in both branches is therefore legal, just as it was with `_sMapE`. I still need to check whether the class has a field called `_zoneEntry`. The local would silently shadow it, which would confuse readers even though it would compile. No other file uses these locals, so nothing else has to change.

No behaviour changes, so no new tests are needed. If tests exist for this class, they should keep pinning the current behaviour. Entries at or beyond the slot count end up with null data, empty title text and an ID of -1. Entries within range get the right slot, its caption title, and the index used for the lookup: `i` in the first loop, `tally` in the second.